When an OLT response arrives split across several "more to come" messages, the final assembled result is discarded and callers get no data. The fragments should be joined into one complete message with a correct header and length field, so multi-part responses are usable.

Right now, once the last fragment of a multi-part response arrives, the code appends `msg` to `info.moreToComes` and then sets `info.data` to null. The fragments are collected but never joined, so whoever waits on `info.data` gets nothing. I want to build one buffer. I start from the first fragment whole, and for each later one I append only what follows its header. The header is 8 bytes for `MessageVersion.One` and 10 otherwise. I then copy the last message's header over the front, since that header probably carries the final status rather than the "more to come" marker.

The joined buffer has a stale length field, so I rewrite it big-endian with `BigEndianBinaryWriter`. For version One that is at offset 4 with value Length − 6. For the other version it is at offset 6 with Length − 8, because that length counts from after the response code. The reused helpers `ConcatinateArray` and `SubArray(arr, start)` still need a check that they behave as I assume. A test should reassemble two or three fragments in each version and check both the payload bytes and the rewritten length.